Each authentication provider (Email, SMS, OTP, Password, Duo) reports its result with its own enum or constants and its own type, some as uint and some as int. We want every provider to report through one shared set of result values as an int. That way the host reads outcomes the same way whichever provider ran.

In this Email code-verification command, after `WaitForServerAsync` the code sets `_uvm.AuthenticationResult` to `(uint)AuthenticationResult.Success` on success or `(uint)AuthenticationResult.Fail` on failure. On success it then calls `OnOKButtonClick`. On failure it clears `EmailCode` so that CanExecute turns false. The SMS provider uses `PluginResult` constants and Password uses `AuthenticationResults`, so the same outcome has different names and types across providers. I am moving all of them to the shared `AuthenticationResult` enum from ZALNERO.Interfaces, with members `Succeeded`, `Failed`, `Cancelled`, `FailedRetry` and `Error`, each cast to int. Email's local Success/Fail values map to Succeeded/Failed.

The view model's `AuthenticationResult` property probably has to become int. Every other assignment in the Email provider, including the cancel path and the initialize return, has to change with it or the build breaks. The mapping is one-to-one, so control flow stays as it is. Any old local enum should be checked for leftover uses. A test should check that a successful verification sets `(int)AuthenticationResult.Succeeded` and a failed one sets `(int)AuthenticationResult.Failed` with an empty `EmailCode`.